The game sends each player's ID, name, mode, photo, wins, losses, gold and experience to the backend's DatabaseManager endpoint, and it also fetches random opponents there. All of these requests currently go over plain HTTP. This player data should only travel to the backend over HTTPS.

Right now GetRandomPlayers builds a GET URL that carries the player ID as a query parameter. RegisterPlayer posts a WWWForm with the ID and every stat to the same DatabaseManager.php path. Both of them hardcode an "http://" scheme. The fix is to switch the scheme to "https://" in both URLs and keep the host, path, query and form fields as they are. I considered pulling the base URL into one shared constant so the two call sites can't drift apart. That is a bigger refactor than this needs, so I'm keeping the edit to the scheme. Other methods in this class, and probably other files, may still build "http://" URLs to the same backend. Those need a look too.

The test should go through the registration flow. It should assert that the HTTPS DatabaseManager URL was requested. It should also assert that no request URL starts with the old HTTP form, so a leftover plain-HTTP call fails the test.